When the app starts, only the cryptographic, server API and game logic services are set up. The game's own services are never created, no popup states are set for the framework's message, confirmation and wait boxes, and no first state is pushed. The app should boot fully into the main menu, with login required.

Today the bootstrap registers the cryptographic service and creates the server API and game command roots, then stops. Nothing creates GameResources, AudioService, the hint and notification services, PurchaseManager, push notifications, FacebookController, AdsManager or DebugStatistics. Nothing sets state types for the framework's message, confirmation and wait boxes. So the app idles on an empty state stack. I will create these services next to the existing ones with CreateService. Because one state can serve all three kinds of box, MessageBoxState goes into all three slots.

Pushing MainMenuState with IsLoginRequired belongs in Start, not in the setup method. Start runs later, so every service is registered before the first state resolves any of them. This changes framework tests that expect an empty stack after startup. A helper will pop all states and wait until ActiveState is null, and those tests will start from it. A test should pin down that a fresh start has MainMenuState active.